The stat display utilities throw a null reference exception when an entity's template stats are missing, or when a stat has no sub-stats array. This happens while merging stats, looking up stats by name, and building tooltips. Entities without this data should display normally instead of failing.

Several places in EntityStatDisplayUtils assume arrays are always populated. The merge loop that adds non-overridden entries iterates templateStats directly. The two FindStat-style lookups recurse into stat.subStats (and s.subStats) whenever includeSubStats is set. The tooltip builder checks stat.subStats.Length. Stats deserialized or built without sub-stats probably leave the field null rather than empty, so each of these dereferences can crash. The same goes for entities with no template stats.

I prefer guarding at each use site over forcing every constructor or serializer to set empty arrays. I can't be sure every source of EntityStat does that, and the checks are cheap. For the loop I iterate an empty array when templateStats is null. The lookups skip the sub-stat recursion, and the tooltip falls through to its next branch. Tests should cover a null templateStats merge, a name lookup with includeSubStats true on a stat whose subStats is null, and tooltip generation for such a stat. Each should run without throwing.